The comment on the non-Windows branch of the line-count code says Mono's text box "answers no edit messages". That overstates the behaviour and misleads anyone reading it. The comment should name the specific message and what Mono actually returns for it, so the reason for the fallback is clear.

The line count is taken with a platform check. On Win32NT, WinAPI.SendMessage is sent with EM_GETLINECOUNT. Elsewhere the count falls back to GetLineFromCharIndex(TextLength) + 1. The trailing comment claims Mono's box answers no edit messages at all. That broad claim is not what justifies the branch. The real issue is narrower: EM_GETLINECOUNT comes back as 0 there, so using it would report zero lines and throw off the sizing that follows with Graphics.FromHwnd and the font. I am rewording the comment to say exactly that.

Behaviour does not change. Only the comment text moves, so nothing else needs editing and no test is affected. I'll leave the code branch alone rather than switching to a zero-check fallback on all platforms. That would be a functional change, and it is outside this clarification.